Adding a single byte to a data sink goes through one static one-byte buffer that every caller shares. Concurrent callers can overwrite each other's byte before the sink reads it, and a sink that keeps the array sees its contents change later. Each call should deliver its own byte reliably.

Right now AddByte checks dataSink for null, writes b into the static readonly s_Help array, and passes that same array to dataSink.AddData. The array exists only to avoid allocating per byte. But s_Help is shared across all callers and threads. Two threads can interleave the write and the AddData call, so one sink receives the other caller's byte. Any sink that stores the reference instead of copying it also ends up holding whatever byte the next call writes.

I'll allocate a fresh one-element array per call and delete s_Help along with its doc comment. The alternatives would be a lock or a ThreadStatic buffer. A lock serializes every caller. Neither option fixes the problem of a sink holding on to the array. A one-byte allocation is cheap, so it's the simpler choice. The null-argument check stays as it is. A test should show that a sink keeping the arrays from successive AddByte calls still holds the distinct bytes it was given, and that parallel calls into separate sinks each receive their own values.